The WMI code names its local variables poorly. In the executor, the single kept instance is called `management`. In the helper, the parameter holding the embedded output object is called `mbo`. In the feature-byte reader, the searcher is called `multipleObject`. These names hide what the objects are, which makes the dispose-and-lifetime logic harder to follow. I want descriptive names and a slightly tidier return, with no change in behaviour.

`InvokeMethod` enumerates the instances of the WMI class and keeps only the last one. It disposes each earlier one as it goes, then calls the method on the kept object and disposes it in `finally`. The variable holding that kept object is named `management`, which says nothing about it being an instance. I rename it `instance` everywhere it appears: the loop, the `GetMethodParameters` and `InvokeMethod` calls, and the `finally`. The code also stores the output in a local and then returns it on a separate line. I collapse that into a direct `return` of `WmiHelper.CreateOutput`. This is safe inside the `using` scope: `result` is still disposed only after `CreateOutput` has read `OutData`, so the existing comment about reading before disposal still holds.

The same kind of naming fix belongs in the companion files. `CreateOutput`'s parameter `mbo` becomes `outData`, matching the property it comes from. The `ManagementObjectSearcher` in the feature-byte reader is probably clearer as `searcher`. None of this alters control flow, disposal order or exception handling, so a test only needs to confirm that `InvokeMethod` still returns the same `DataOut` values. Existing tests, if any, should pass untouched.